The report script files are combined into one partial Report class, but several of them each declare the same data-source fields (MultipleExtResolution, OtherActDetail, ActRptHeader and others). The project should compile, with each data source declared only once and every handler still reaching it.

This file declares five data-source fields on Report: MultipleExtResolution, MemberActDetail, ActRptHeader, TransferCL and OtherActDetail. Sibling script files declare the same names, some with a Report. prefix and some without. One of them is still a non-partial class, and once it becomes partial all these declarations merge into a single class. The repeats then clash as duplicate members. I could rename the fields per file, but the handlers here, such as Footer214_Conditions, probably read them by these exact names to get the Have flags. Renaming would mean rewriting every reference and would break the dictionary binding.

So I am dropping the local copies. I am keeping the Text285 sum services, which are specific to this file. I still need to check that each removed name keeps exactly one declaration somewhere in the merged class, especially TransferCL and MemberActDetail. If the last copy goes, every handler that uses it fails to compile. A test should confirm that the project builds, and that a report using these sources still evaluates its Conditions handlers against populated data.